The steel common property set component writes the ThermalExpansionCoefficient property with a modulus-of-elasticity measure. The IFC file then says the coefficient has the wrong kind of quantity, so downstream tools misread its unit. The property should carry a proper thermal expansion coefficient measure.

Today the Grasshopper component that builds the steel material property set wraps ghExpansion.Value in an IfcModulusOfElasticityMeasure. It probably did this only because the measure classes had no matching type. The value is passed unscaled, which is right for a coefficient. The label is still wrong, because a modulus of elasticity is a stress. The fix is to declare the missing derived measure next to the others, such as IfcPowerMeasure and IfcEnergyMeasure. It follows their exact pattern: a Serializable class deriving from IfcMeasureValueBase, implementing IfcDerivedMeasureValue, with a double constructor.

I would rather add the real type than reuse a generic ratio or real measure, because the IFC schema names this measure specifically. Its STEP type name probably comes from the class name, which still needs a check. The component then constructs the new measure. The existing steel pset test should also assert that ThermalExpansionCoefficient's NominalValue is of the new type, alongside the yield and ultimate stress checks.